The base dialog form's key-down handler is named `dlgTabFrm_KeyDown`, after a different form, even though it belongs to `dlgBaseFrm`. This misleads anyone reading or extending the dialogs. The handler should carry a name that matches its own form, with keyboard behaviour unchanged.

In `dlgBaseFrm`, the designer-generated `InitializeComponent` wires `this.KeyDown` to a method called `dlgTabFrm_KeyDown`. The method body checks `m_bAutoSenKey` and handles keys for this base form. The name looks copied from a tab-dialog form. Anyone searching for the tab form's handler lands here, and anyone reading the base form has to wonder whether a handler from another class is involved. I rename the method to `dlgBaseFrm_KeyDown` and update the single subscription in the designer section to match, so the wiring stays one-to-one.

The method is private, so no derived form can call it by name. Outside references to the old name are probably limited to the subscription in this file, but a quick project-wide search is worth doing before I finish. Behaviour must not change, so a test should check one thing: a key press on the form still reaches the handler and follows the `m_bAutoSenKey` branch exactly as before.